The movie showtimes page on Android is incomplete. It shows only the movie's header and the selected theatre's card above the pre-sale prompt. A user cannot open the movie's details from it or change the date. Worst of all, they cannot see which theatres play the movie on the chosen date, or their experiences and showtimes. The page should offer a movie-details action and a date picker that shows the selected date. Below the theatre card, it should list the theatres for that date, each with its experiences and their showtimes, and show an empty state when nothing plays.

Today the page's constructor builds a root Grid with the Color05Brush background. On it sits a ScrollViewer over a StarStackPanel that holds only a MovieShowtimesHeader and a TheatreDetailsTemplate. The login ActiveButton and the modal prompt are added on top. The view model already has most of what the page needs: SelectedDate, FilteredTheatreListItems, and presumably commands for the date picker and movie details. The view just never binds to them, so the page stops at the theatre card. I want to fill the middle of the stack in the order the user reads it: header, details button, date picker, theatre card, then the theatre list.

The details button is an ActiveButton whose ActiveCommand binds to [ShowMovieDetails]. Its text comes from ResourceLoader under "MovieDetails_Title/Content", and I set the x:Uid to MovieDetails_Title so localization behaves as it would in markup. The date button binds its ActiveCommand to [PickDate] and its Content to [SelectedDate] through the DateToPrefixDateFormatter converter. It takes the SmallPickerActiveButtonStyle, stretches horizontally, and left-aligns its content. The indexer paths mirror how the rest of this page binds to the view model. The exact command names on the view model still need a check against the presentation class.

For the list I use an AsyncValuePresenter bound to [FilteredTheatreListItems]. That gives loading and empty handling for free. An ItemsControl bound straight to the feed would have no empty state and would not unwrap the async value. Its ValueTemplate is built in code: an ItemsControl over the presenter's Data. Each item is a StackPanel with the theatre's name (Theatre.Name, style Typo18, at most two lines) followed by an inner ItemsControl bound to [ExperienceType]. The experience and showtime visuals, and the empty state, are complex and shared. So I take ExperienceTypeTemplate and ShowtimesEmptyTemplate from MovieShowtimesTemplates.xaml, merged into the page's Resources at the top of the constructor, rather than rebuilding them in code.

Lookup is the fiddly part. Some keys, such as the converter, may live in application resources rather than the merged dictionary. A small Resource(key) helper tries the page's Resources first and falls back to ResolveResourceStatic, returning null when neither has the key. A missing key then shows up as an absent template or converter, not a crash. That is worth keeping in mind when debugging a blank section. The merge must also happen before any of these lookups, which is why it comes first in the constructor.

Edge cases: an empty FilteredTheatreListItems must show ShowtimesEmptyTemplate, not a blank area. A long theatre name is capped at two lines. The item bindings assume each list item has both a Theatre with a Name and an ExperienceType indexer. The expanded-theatre behaviour depends on what the view model returns for [ExperienceType], which I should confirm.

Elsewhere, the generated view-model feeds now pass their own names (nameof(HasMore), nameof(SelectedDate), and so on) to GetFeed and GetState. That is probably what lets the indexer bindings find them by key, so it has to land together with this page. A test should check three things. The date button shows the formatted SelectedDate and invokes PickDate. The theatre list renders one entry per filtered theatre, with its experiences. An empty filtered list shows the empty template.